On the car dossier accounting form, four of the account mappings are saved wrong. These are the ones driven by the aff, afbf, afk and afbk selectors. When an account is picked at the moeen level, the code looks it up in the tafsili1 table instead of moeen. At deeper levels, the kol, moeen and parent tafsili keys are all taken from the first row's account pickers, not from each mapping's own row. The result is stored codes that point at the wrong or a mismatched account hierarchy. Each mapping must resolve and store its own row's chain correctly.

Each of the four selector blocks (aff, afbf, afk, afbk) branches on a level from 1 to 6. It runs a lookup by the code in nTextBox1 and fpCode, then fills six fields: Kol, Moeen, and Tafsili1 through Tafsili4. The level-4, 5 and 6 lookups already filter by the correct row's parent picker. For example, aff uses txtTafsili1_9, txtTafsili2_9 and txtTafsili3_9, and afbf uses the _10 controls. So the intended mapping is clear: aff goes with row 9, afbf with 10, afk with 11 and afbk with 12.

The stored parent values, though, all read txtkol1, txtMoeen1, txtTafsili1_1, txtTafsili2_1 and txtTafsili3_1. Those are row 1's pickers. This looks like copy-paste from the first block that was never renumbered. A saved record can therefore have a tafsili2 key that belongs under row 9's tafsili1, while it claims row 1's kol and moeen. That is an inconsistent chain.

Level 2 has a separate problem. It queries "select pk from tafsili1 where code = ..." and stores the result as the Moeen key. That is plainly wrong, because level 2 is the moeen level. Moeen codes are probably only unique within a kol, so the query should be against moeen filtered by kolpk using the row's own kol picker (txtkol9, 10, 11, 12), and the Kol field should come from that same picker. I'm following how the deeper levels already filter by their parent's Tag.

Within this pass I'm keeping the structure as it is: the same four copied blocks, only with the control references corrected. Folding them into one helper that takes the row's controls would be cleaner and would prevent this class of bug. But that is a larger restructuring, and a mechanical fix is easier to verify against the existing level-4 to 6 filters.

Several edge cases remain and I'm not addressing them here. Level 3 still looks up tafsili1 by code and fpCode alone, without a moeen filter. I'll leave that as is, since I can't tell from these blocks whether tafsili1 is scoped to a moeen. All branches still use nTextBox1.SimpleText as the code, even for rows 9–12. That may or may not be intended, and it needs a look at the form. If a row's Tag is null, Convert.ToInt64 returns 0, and if the lookup returns no rows, Rows[0] will throw, just as before. I should also check whether the blocks for rows 1 through 8, earlier in the method, have the same level-2 table mistake or mismatched pickers.

A test should cover each selector at each level. Pick distinct accounts in rows 1 and 9–12 and save. Then assert that the stored Kol/Moeen/Tafsili keys for aff come from row 9's pickers, afbf from row 10, afk from row 11 and afbk from row 12, and never from row 1. It should also confirm that a level-2 selection stores a pk from the moeen table whose kolpk matches that row's kol. Using a moeen code that repeats under two different kols would show that the kolpk filter is applied.